The 2D scene's line-segment query returns nodes that lie beyond the ends of the segment. The test treats the input as an infinite line, so anything on its extension counts as a hit. Only nodes the segment actually touches, within tolerance, should be returned.

This query gathers candidates from the bounding-volume hierarchy with bvh.AddIntersectables into statementOneBuffer. It then checks each candidate not already in nodes against its own geometry through GetIntersectable().Intersects. Both calls pass Geometry.LineTypes.Line, so lineStart and lineDirection describe an unbounded line. A node far past either end of the segment still passes, as long as it sits on the line's extension. The fix is to pass Geometry.LineTypes.Segment to both calls. Only the broad phase or only the exact check is not enough. Changing just the exact check would filter correctly but pull needless candidates from the hierarchy. Changing just the hierarchy call would still let through nodes whose bounding box touches the segment but whose shape lies beyond its ends.

I still need to check how Segment reads lineDirection. It probably spans start to end, but it could be a unit direction, and the caller's arguments must match. A test should place one node past each end on the extended line and check both are excluded. It should also check that a node crossing the segment and one just within tolerance of an endpoint are both included.